The offset calibration box is read in millivolts, but the value typed there goes into the configuration as if it were volts. On the SE ±5 range, entering "2" should give a small, valid offset, not an out-of-range error. Both channels A and B need to treat the entry as millivolts, and it should stay millivolts when the range changes.

Right now, when offset calibration is checked, the value parsed from offsetErrorValueATextBox (and the B box) is written straight into ConfigA.OffsetErrorValue / ConfigB.OffsetErrorValue. The field is probably meant to be in volts, so a "2" typed in millivolts becomes 2 V. On a narrow range like SE ±5, where offsets are allowed up to only about ±4.9 mV, that fails validation. The fix is to scale the parsed number by 1e-3 at both assignment sites. That keeps the configuration model in volts and leaves the other uses of that value unchanged. I should still check whether anything writes OffsetErrorValue back into the box, since that would need the opposite conversion.

The test checks offset calibration, types 2 into channel A and runs. It records offsetErrorRegATextBox, then switches inputRangeAComboBox to SE ±5 and runs again. It should confirm there is no ErrorProvider message on the text box, that the run button is LightGreen, and that the register value changed because the range is different.